In UIExploreMap, the two factory helpers CreateBody and CreateAnimation use generic local names: the loaded asset is called "original" and the fetched script is called "component". This makes it harder to tell the template asset apart from the spawned instance, and hard to see which behaviour each method returns. The locals should be renamed to say what they hold. Behaviour must not change, since these helpers spawn explore heroes and the effect animation.

Both helpers follow the same pattern. CreateBody gets "ExploreHeroRender" through AssetManager.LoadAtModule from the "Explore" module. CreateAnimation builds a path with AssetURI.GetEffectPath("130112") and loads it with AssetManager.Load. Each then instantiates the result, parents the new object under base.transform, sets its local scale and position, fetches a component, sets a few fields, and returns it. The loaded asset sits in a local named "original", and the component sits in a local named "component". Since both methods also have a local named gameObject, the reader must keep track of which object is the template and which is the clone. The name "component" says nothing about whether it holds a UIExploreHeroRender or a UIAnimation.

I will rename "original" to "prefab" in both methods. In CreateBody I will rename "component" to "hero", which fits the parameter name already used by HeroDead. In CreateAnimation I will rename it to "animation". One edge case needs checking. UIExploreMap derives from UIScriptBehaviour, which is probably a MonoBehaviour, and Component has a deprecated "animation" property. A local with that name hides the property without error, and these methods never use the property, so the rename is harmless here. Only identifiers change: no calls, values (depth 20, destroyOnFinish false) or return types are touched, and the locals are private to each method. No other file needs editing. A test would only need to confirm that both helpers still return a correctly configured component parented under the map.